In the pre-role services form, the Elimina button is enabled only when the user clicks a row header in the grid. Clicking an ordinary cell of the row leaves it disabled, so users cannot delete a record they have plainly selected. Also, when saving, the values typed into the bound controls should reliably reach the row under Mono, as they do under .NET, before the update is sent.

At present GrdServiziPreruolo_RowHeaderMouseClick handles only the RowHeaderMouseClick event. If the grid takes focus, it enables CmdElimina. The delete routine disables CmdElimina again and the comment there says it stays off "until a row header is clicked again". Most users click a cell, not the narrow header, so the button stays greyed out. Both events pass a DataGridViewCellMouseEventArgs, so I can simply add GrdServiziPreruolo.CellMouseClick to the Handles clause of the same method. No second handler is needed. The body only checks focus and does not read the row index, so a click on a column header cell probably enables it too. That is acceptable because deletion still asks for Yes/No confirmation. I also need to reword the comment in the delete routine so it says "a row".

For saving, the current code loops over BmbServiziPreRuolo.Bindings and calls WriteValue on each one, swallowing every exception, as a workaround for Mono's EndCurrentEdit. The existing comment notes that a blank Anni/Mesi/Giorni label is left out. I'd rather let the form validate its children with ValidationConstraints.None. That triggers the normal binding push for every control, which is probably closer to how .NET behaves, and it avoids the empty catch. It still runs before EndCurrentEdit and Update. A test should check that clicking a cell enables Elimina, and that edited values, including blank numeric fields, are saved without error on Mono.